Several of the app's jobs misbehave in ways the job tests do not catch. When the user clears browsing data, the portal browser that was showing does not appear to be fully released. When no application takes a website address, the app still says the site "opened in your web browser" instead of reporting that the browser could not be opened. Going Back after a sign-in error (HTTP 401) should show only the previous page, with no error text left on screen. Pressing a theme button in Settings should save that theme. The job tests should cover all four.

Today, clearing browsing data removes the cached section view from ContentHost and calls DisconnectHandler on that view's own handler only. The PortalWebView sits deeper in the tree, so its handler probably stays connected and the old browser keeps its platform state. Disconnecting handlers over the whole subtree with DisconnectHandlers should fix this. In the Student Portal test I plan to grab the single PortalWebView from the page's visual tree on the UI loop before clearing, then assert that its Handler is null afterwards. Checking whether the old view is gone from the tree would not be enough, because a detached view that still holds its handler would pass that check.

For external entries, MainPage awaits Launcher.Default.OpenAsync and shows the success notice whatever comes back. OpenAsync reports "nothing took it" by returning false, not by throwing, so that case goes to the success path. I will treat false as a failure and throw into the existing catch, so the user sees the same message that already covers exceptions. Launcher.SetDefault is not public, so the test sets it through reflection. The stand-in launcher returns false from every overload, and the test expects "Your web browser could not be opened." after clicking the MIRALOR Website entry a second time. This runs after the success assertions so the same test covers both outcomes. Anything else that calls Launcher.Default and ignores the returned bool probably needs a look too.

In the 401 test I only check that Back shows Portal Home. A screen that still carries the sign-in-required text on top would pass that check. I will keep the result of "click Back" and also assert it does not contain "HTTP 401". If that fails, the error presentation in the portal view is not cleared on back navigation, and that needs looking at where the view shows the error.

The theme buttons pass false, true and null as CommandParameter. SetThemeCommand reads a ThemePreference name, so these values probably never mapped to a stored theme. Changing the parameters to "Light", "Dark" and "System" matches what SetTheme expects, and I will update the comment in SettingsView so it no longer describes the booleans.

To test the theme I build a fresh SettingsView on the loop, find the button whose Text is "Light" among the root layout's children, and execute its bound command with its own CommandParameter. Then I assert that the "ui.theme" preference equals "Light". Going through the button's command, not calling the view model directly, is what catches a mismatched parameter. The imports for reflection and for the controls namespace come with these tests.